The unused-customer-group cleanup task, UsunNieuzywaneGrupyTask, carries no declared identity or metadata. It has no id, display name, category, required resources, risk level, reversibility or migration impact. Without these it cannot be listed, grouped or picked like the other cleanup tasks. It should be described the same way they are.

UsunNieuzywaneGrupyTask derives from Wspolne.ZadanieUsuwaniaSql and deletes sl_GrupaKh rows that no customer references. Right now nothing on the class says what the task is. It is being brought in line with the sibling tasks that gain a MigrationTask attribute, for example the unused price-list templates, unused categories and orphaned custom-field tasks. So I declare it with the id "kontrahenci.usun-nieuzywane-grupy", the display name "Nieużywane grupy kontrahentów" and category Kontrahenci. It needs Sql and SqlWrite, its risk is Niskie, it is reversible and it is a basic (Podstawowe) task. Its impact is Wolumen, because it only trims volume.

The attribute lives in Core.Tasks, so that namespace has to be imported. I follow the convention the other delete tasks use: same risk, same reversibility, same Wolumen impact. A test should probably check that the task is discovered under this id. It should also check that the id is unique among the registered tasks and that the metadata matches.